When the generated undo source fails to compile, reverting architectural operations breaks with an unexpected exception instead of failing cleanly. It should instead log that the revert failed because the source did not compile, then stop. That way the failure is visible and diagnosable rather than crashing the transaction manager.

The code sets up CompilerParameters with GenerateInMemory and a reference to PRISMA.dll, then compiles the generated source with CompileAssemblyFromSource. It then goes straight to cr.CompiledAssembly.GetType for the Undoer type and looks up its Undo method. Nothing checks cr.Errors. If the source has any compile error, touching CompiledAssembly or using the type that comes back probably throws. That happens before the existing try block, so the failure escapes with no useful message.

I'll check cr.Errors.HasErrors right after compiling. If it is true, I'll log through MiddlewareSystem.GetInstance().TransactionMngr.LogMessage with the same "[MWTxMgrLyr]" prefix and return early. This fits the method's void-return style and the logging the rest of the layer uses. Moving compilation inside the try would also catch the error, but it would hide the real cause behind a generic exception. Checking HasErrors also ignores warnings, so source that compiles with warnings still runs. A test should feed in source that does not compile, then assert that the message is logged and that no exception propagates.